The stream-type enum now uses new member names (Fns, Pfr, RosStat, FsRar, FinMarket). The raw export writer still refers to the old names, and it must follow. The short strings written to the raw export file must stay the same so the reader can still map them back.

The writer's switch turns each ReportStreamType into a fixed short string: "imns", "fss", "ind", "rosstat", "rpn", "alco" and "ofr". Anything else becomes "#" plus the integer value. Today it uses member names like Imns, Ind, Rosstat, Alco and Ofr, which the enum no longer has under the new naming. The reader in the same namespace is moving to Fns, Pfr, RosStat, FsRar and FinMarket, and it falls back to None where it used AccStreamUnknown. The writer has to use the same names, or the round trip breaks. Fss and Rpn keep their names.

I keep each string literal exactly as it is, even where it no longer echoes the member name, such as Pfr→"ind" and FinMarket→"ofr"'s neighbour FsRar→"alco". Existing files and the reader depend on those tokens. The comment still mentions AccStreamUnknown, and that probably needs updating to None. A test should write every listed type, read it back, and get the same value. It should also check that an unlisted type comes back as None.